The SO2 screens misbehave when the data services are unreachable. If a record's image fails to load, the frame should keep its current image and the selection should stay put. If a region's records fail to load, the user should see "Could not load the SO2 records for this region." and an empty table, and pressing Play afterwards should do nothing rather than crash.

The SO2 detail screen loads a region's records and then the image for the selected row. Neither load probably expects a network failure. A failed image request likely surfaces as an exception instead of leaving the frame as it was. A failed records request probably leaves nothing sensible behind, so the SO2RecordsPlay menu may then try to animate a list that does not exist. I want to catch each failure where it happens. A failed image keeps the last bitmap and the selected row. A failed records load shows the error dialog and leaves the table empty. Play checks that there are records before it starts. I am not blanking the frame or retrying, because keeping what is already on screen is the least surprising result while offline.

To pin this down, the test marks the pro feature as owned and loads region 0 while the services are still up. It then takes the services down and selects row 2. It checks that row 2 stays selected, that the ImageView still shows a png bitmap, and that no exception appears. Next it goes back and opens "Japan". It expects that title, the dialog text and no "row 0:". It dismisses the dialog and then checks that Play raises no exception.